Log events written to the Raygun target after it has been stopped should still be acknowledged, with their continuation called and no error. They should not be sent. Today such late events may never be acknowledged, which can leave callers waiting on flush or async completion.

Events written before the target stops are already sent and acknowledged. An event written after stopping is probably just dropped, and nothing tells its continuation that it is done. That leaves anything waiting on it waiting, such as an async wrapper, a flush or a caller counting completions. I still need to check how the write path treats a stopped target, including the batch path in WriteAsyncLogEvents, because the late write in the test goes through that path. The single-event path needs the same handling.

I want a late event to complete with a null exception, not a failure. Dropping a report during shutdown is expected and is not an error the caller should handle. Reporting an exception there would probably be noisy, and internal logging may already cover that case. The test writes one error event, calls Stop(null), and then writes a second event through the batch path. It pins down two things. Both continuations run, each with null. The client's Sent list holds exactly one report.